The script that builds and refreshes the player-name rows works, but it is hard to read and maintain. Nearly every line wraps members in redundant explicit casts, such as repeated `((Component)this).transform`, `(Object)(object)` comparisons and `Object.op_Implicit` calls. The instantiated row is held in a variable with the vague name `obj`. I want the script written as ordinary Unity C#, with no change in behaviour. Human and AI rows must still get the same indices, flags and saved or default names at start and on every enable. The same tidy-up is happening in other gameplay and lobby scripts.

The script instantiates `uiElement` `Count` times under its own transform. For each row it looks for a `PlayerNameInput`. If one exists, it sets `Index` to the loop counter and copies the `AI` flag. For AI rows it then fills the input's `Text` with the saved "AI Player{i}Name", defaulting to the translated "ai-player-text" plus i+1. It writes the same value into any `InputField`. Human rows are filled afterwards by walking `transform.childCount` and reading "Player{j}Name" with a "player-text" default. `OnEnable` repeats that refresh for both kinds, so edits made elsewhere show up. None of this logic is wrong. The problem is the noise around it.

Most of that noise is casts the compiler already resolves. `this` is a MonoBehaviour, so `transform`, `GetComponentInChildren` and the static `Instantiate` are reachable directly. `Transform.GetChild` returns a Component subtype, so wrapping it in `(Component)` adds nothing. `Object.op_Implicit(x)` is the same operator Unity uses when a UnityEngine.Object is used as a bool, so `if (element.GetComponentInChildren<InputField>())` means the same thing. The negated `(Object)(object)x == (Object)null` becomes `x != null`.

The one point I have to be careful about is null checks. The plain form keeps Unity's overloaded equality, which treats destroyed objects as null, only if the static type is a UnityEngine.Object subtype. `PlayerNameInput` is used as a component here, and `InputField` is a UI component, so the overloaded operators still apply. The casts were never changing the semantics. I won't swap in `is null` or `?.`, because those skip Unity's overload. `Instantiate(uiElement, transform)` infers `GameObject` from the argument, so the explicit type parameter can go. I'll rename `obj` to `element`, matching the existing `uiElement` and `elementText` names, and leave the `elementText` assignment as it is.

I'm deliberately not restructuring further. It's tempting to cache `GetComponentInChildren<PlayerNameInput>()` in a local, or to pull the repeated SaveManager key-and-default expression into a helper, since it appears four times. Those would be behaviour-neutral too. But this pass is meant to stay close to a mechanical cleanup, so that reviewing it only means confirming that each line means the same thing. Call order and repeated lookups stay as they are, and so does the early `return` in `OnEnable` for human rows. The keys, one-based default numbering and translation lookups stay character-for-character identical, because changing any of them would orphan saved names.

The same style pass belongs in the sibling scripts at the same time. That covers the ready button wiring in the lobby entry, the record panel and record check, the player shadow raycast and the player sounds. There, `UnityEvent`/`UnityAction` casts, `(Component)` wrappers, throwaway locals like `num` and vague fields like `recordF` get the same treatment. Other files in the project probably carry the same pattern and still need a look.

To test this, I'd keep the outcomes fixed. With AI on and `Count` rows, each row's `PlayerNameInput` gets `Index` 0..Count-1 and `AI` true. Its text and optional `InputField` show the saved AI name, or "ai-player-text N" with N one-based. Rows without a `PlayerNameInput` are left alone at start, and rows without an `InputField` must not throw. With AI off, each child's first `Text` shows "Player{j}Name" or its default. Re-enabling the object must pick up a name changed in SaveManager since the last enable.